The shop test covers buying riders with skullies or bucks and the not-enough-money popup, but it never buys a currency pack. A pack is different from a rider: the player should be able to buy it again and again, pay its bucks price each time, and get its skullies each time, without it ever being marked as owned. Today nothing checks that, so a pack that can only be bought once, or that takes bucks without granting skullies, would go unnoticed. The test should buy a skullies pack twice with bucks and confirm the balances on screen and in the save.

The test in BuyingWithSkulliesOrBucksTakesThePriceAndKeepsTheItem gives the player 30,000 skullies and 50 bucks. It buys Zombie for 25,000 skullies, then Samurai in bucks, which leaves 10 bucks. It then tries Diva at 60 bucks and expects the NotEnoughMoney popup and no change. The saved data is checked at 5,000 skullies and 10 bucks. No screen ever visits the skullies packs, so the repeatable purchase path is not tested.

I want to open the Skullies tab after the Diva attempt and buy "Pile of skullies" twice. Buying it once is not enough, because a pack wrongly treated as a one-time item would still pass a single purchase. The second buy proves the pack can be bought again. The entry should still show its price, "10", and not "Owned". Each pack costs 10 bucks and grants 5,000 skullies, so I need 20 bucks left after Samurai. That means starting with 60 bucks instead of 50. This shifts the expected bucks after Samurai, and on the Diva screens, from 10 to 20. Diva at 60 is still more than 20, so the not-enough-money step keeps its meaning, and its comment should say 20 held.

After both packs the player should have 15,000 skullies and exactly 0 bucks. Ending on zero is a useful edge: the second purchase spends the last bucks, so it must be allowed when the balance equals the price. The save assertions change to 15,000 and 0. The purchased flags for items 3 and 2 stay true, and item 4 stays false. The header comment of the file should mention the pack bought again and again.

To keep the command list readable, I'll put the four-step purchase (tap the pile, wait, tap Yes, wait) in one array and pass it twice. For that I'll wrap the list in MissionsTests.Commands, which probably flattens strings and arrays into one command list. I need to check that it accepts that mix. Switching tabs gets 60 frames before the first purchase. A single screen capture at the end, as the seventh screen, is enough to check both the money and the entry's label.